Exit codes for the CLI are hard-coded as bare integers everywhere a CliException is thrown or a command returns a status. Examples are 252 for client/usage errors, 250 for configuration errors, 253 and 254 for policy outcomes, and 255 for transport failures. Nothing ties these numbers to their meaning, and they are easy to mistype or to drift apart between files. I want every exit status to come from one named, shared definition, so the contract is readable and stays consistent. The numeric values scripts rely on must not change.

In the remote-path normaliser, every rejection throws a CliException with the literal 252. That covers an empty path, a path with "." or ".." segments, an incomplete UNC path, and anything that is not an absolute drive path. The same bare 252 shows up in the terminal stdin helpers, the session store and exec argument parsing. Configuration problems use 250: a malformed session index, a missing password, basic auth without https. Transport failures use 255, and the exec command returns 253 or 254 for policy outcomes. The meaning lives only in comments like "maps to exit code 250", which is fragile.

I'm introducing a single ExitCodes holder with ClientError, ConfigError, PolicyUnknown, PolicyDenied and TransportError. Each throw site and return gets the matching name. I'm keeping them as integer constants rather than an enum because CliException takes an int, and exec returns an int that probably flows directly to the process exit code. An enum would force casts at every boundary. The values must stay exactly 250, 252, 253, 254 and 255. Scripts and users depend on them, so this is purely a naming change with no behavioural shift.

In this file all four throws are client errors, so each becomes ExitCodes.ClientError. The messages stay untouched. I still need to sweep the remaining files for leftover literals and make sure no site gets the wrong category, especially where 250 and 252 sit side by side as they do in SessionStore. Tests should pin each constant to its number, and check that an invalid remote path such as one containing ".." still yields 252.